The workstation IP allocator grid shows a container's IP ranges wrong. The allocator reads each range's start and end addresses from the row's items 1 and 2, but the IPScope table has no key column ahead of them. Each range should show its name, start and end addresses correctly.

Today IPScopeDataTable holds only StartIPAddress and EndIPAddress, at items 0 and 1. The station allocator reads a range's start and end as items 1 and 2. So it probably takes the end address as the start and finds nothing at item 2. The allocator's indexing assumes a leading key column. I'll add that column, an IPScopeId string, as the first column, so the end address becomes item 2. I could rewrite the allocator to index by column name instead, but the typed table is where the schema is missing a piece. Once the key is present, the scope's identifier can also be shown. I'll put a doc comment on the class so nobody reorders the columns.

Other parts of the typed table still need checking: the row accessors, the column properties and any InitVars or Clone logic should cover the new column. Whatever fills the table from the server has to supply IPScopeId too. The test should expand the workstation grid and check that a range row reads "Emergency", "10.0.5.1", "10.0.5.99" in columns 0, 2 and 3.